The CommonTool test file has grown tests that go beyond the behaviour we want this suite to guarantee. One checks a negative Caesar shift, the cipher helpers' exceptions on malformed input and a mode-0 round trip. Another depends on how Arial measures CJK text in a 35×30 label. A third drives global screen orientation and resolution. These tie the suite to font metrics, platform screen state and exact exception types rather than the core contracts. Please drop these cases so the file only covers behaviour we rely on, in line with the trimming of other test files.

Right now the file has three facts I want gone. Ciphers_OtherTextForms_AndBadInputFails packs four unrelated assertions together: caesar with a shift of -29, AESDecrypt throwing a FormatException on "not base64!", an EncryptDataToStr/DecryptExToStr round trip with mode 0, and DecryptExToStr throwing on "zz" with mode 1. TextFitting_KeepsWhatFits builds a Text with new Font("Arial") at a 35×30 size and expects StripLengthWithSuffix to keep "牌局" but cut "牌局牌" to "牌...". Orientation_AutoRotationAndDirections sets Screen.orientation and Screen.SetResolution, then walks SetScreenState and SetScreenStateDir through portrait, upside-down and landscape.

Each one pins something fragile. The text test only holds if the host resolves Arial with particular glyph widths. The orientation test changes process-wide Screen state that nothing resets, so it can affect later tests. The cipher test treats exact exception types on garbage input as a contract, which is probably closer to an implementation detail. I could loosen the assertions, skip the tests, or add teardown that restores the screen. But the other test files are being cut back the same way, with WebView, chart, emission and wrap tests dropped. So removing these keeps the whole suite consistent and avoids half-kept checks that still depend on the environment.

Things to watch: the texture and screenshot tests that stay may have picked up screen size from the orientation test when run in order. That needs a look, so that they set up whatever they need themselves. Once the text test is gone, the UnityEngine.UI import may be unused. I should check whether anything else in the file still needs it before touching the usings. Conversions_EdgeCases and the texture tests stay exactly as they are. What the remaining suite must show is that each test passes on its own and in any order, without relying on global screen or font state left behind by another test.